On the "move lines to another table's bill" sheet, a combo's component parts show up as separate movable lines. That means a waiter can move a combo but leave its main and drink behind, or move a part without its combo, which splits the combo across two bills. The sheet should list only the combo itself. Moving the combo should carry its parts to the target bill in the same quantity. Ordinary lines should keep working as they do now, including the sent-to-kitchen notice and the remaining bill total.

Today TakingMoveLines fetches the order's ticket lines and maps every one of them into a MovableLine for MoveLinesUi. A combo line and its satellite lines all appear as peers. The satellites carry ids of the form "combo:slot", so a part's LineId is the combo's LineId followed by a colon. When the user confirms, ConfirmAsync passes exactly the picked refs to MoveLinesAsync, so the parts travel only if someone picks them by hand.

My plan is to keep the fetched lines in a field, _lines, and to drop from the sheet any line that is a part of another fetched line. The check is a small IsPartOf helper that tests whether the LineId starts with the combo's id plus ":", using an ordinal comparison. On confirm, I add a MoveRef for each part of every picked ref, carrying the ref's quantity. One alternative is to let the sheet group parts under the combo with their own steppers, but the parts should never move on their own. Another is to expect the move endpoint to pull in the parts server-side. I have not checked whether it does, so I expand the refs on the client, where the structure is already known. I compute the "sent" notice from the original refs before expanding them, so it still names only what the user picked. The prefix-with-colon test is what stops a line whose id merely starts with the same characters, with no separator, from counting as a part.

The existing test becomes a scenario with a combo. It adds a business lunch with croissant and latte slots through AddComboLine. It asserts that the sheet lists only Эспрессо, Круассан and Бизнес-ланч, with no part lines. It then moves the espresso and the lunch. The target order's ItemIds should end up as soup, espresso, lunch, croissant and latte. The source should keep only the croissant, and its total should stay 180.